The sand animation manager does not stay stopped. After Stop() is called, the animation starts up again on its own some time later, when the random redraw delay runs out. Once stopped, it should stay idle until it is set up again. Also, after a draw finishes and the next redraw is scheduled, the manager should wait quietly for that delay.

Stop() moves m_StateMachine to _wait, but it leaves m_Timer running. When the timer fires, _onTimer always calls Goto(_stepExe), so a stopped animation comes back within the 1000–5000 range that the redraw step sets for the interval. Also, that step sets the interval and calls m_Timer.Start(true) but never changes state. The machine probably stays in (or re-runs) that step until the timer fires, when it should sit in _wait.

I could stop the timer inside Stop(), but MLTimer's API still needs a look, and a tick that is already queued could still arrive. A simple stopped flag avoids both problems: Stop() sets it, _onTimer returns early while it is set, and the setup method that takes i_McSandAnim clears it along with the other state resets, so the animation can be restarted. In the redraw step I add Goto(_wait) right after the timer starts. Tests should check that after Stop() a timer tick leaves the state at _wait, that a fresh setup clears the flag so ticks resume the animation, and that after a draw completes the machine sits in _wait until the tick.